The library no longer compiles against the stock AWSSDK.Core/AWSSDK.S3 3.7 packages. It was written against a customised SDK that nested the user-cancel marker interface inside AWSSDKUtils, and the local-disk S3 client is not a real AmazonS3Client. Make it build and behave the same on the stock packages.

Today the error handler tests `e is AWSSDKUtils.IUserCancelException` to decide whether to set `ui.res = Result.UserCanceled`. Stock AWSSDKUtils has no such nested type, so this line fails to compile. The marker interface now sits directly in Amazon.Util, so I refer to it as `IUserCancelException`. The other cancel checks, in the uploader and in UserCancelException, switch to the same name, so every user-cancel exception is still recognised. I should confirm that Amazon.Util is already imported in this file, or the short name will not resolve.

LocalClient declares itself as IAmazonS3 and ICoreAmazonS3 and implements them by hand. Against the 3.7 interfaces that is a very large and changing surface, and the methods LocalClient does not write itself will be missing. Deriving it from AmazonS3Client lets the base class supply the members it does not override. The base class then needs credentials and a config, so I pass `new AnonymousAWSCredentials()` and `LocalClientBase.Config()`; that helper is probably meant to give a config that never reaches the network. The local methods now hide or override base members. I need to check which ones need `override` or `new`, and that every call through IAmazonS3 still lands on the local implementations. A test should pin that down: a put then a get through an IAmazonS3 reference goes to destDir, and a cancel exception still produces UserCanceled.